The PC log view reads the counter log switch as setting 0x101, and on IRIS-96 that id does not give the switch. Today it belongs to the device's measure-output count, while the log switch sits under a different free id that nothing reads. So the log view shows and writes the wrong setting, or none. The IRIS-96 map should answer for 0x101 with the counter log on/off switch, accepting only 0 or 1. The measure-output count should stay available under some other id. Nothing else in the map should change meaning.

In the IRIS-96 setting ids, some names keep the numbers the family's files also use, and the rest take free ids. SETTING_LOG_PC_DIAG currently has 227, which is one of those free ids. SETTING_DEVICE_MEASURE_OUTPUT_COUNT has 257, which is 0x101. I don't see an AddrToUst entry for the log switch in the setup block where the family defaults get adjusted. Other entries there, such as U2n, I1n and I2n, are either replaced or have their Max narrowed.

The counter log switch is asked for by number. The view model for the PC log uses 0x101. On this device, that lookup lands on the measure-output count, an unrelated value with its own range, so the switch cannot work. The id for the switch has to be a fixed one, because the view model passes a literal. Moving the name alone is not enough: the number must be 0x101.

I could change PcLogModelView to ask for 227 on IRIS-96. But the view model is shared, and I would be adding a device-specific branch just to work around a free-id choice in one map. The header comment already says that ids which are given as numbers keep those numbers. So the right fix is to give SETTING_LOG_PC_DIAG the value 0x101 and list it in that comment alongside the others.

That frees 227 and takes 257 away from the measure-output count. I'll swap them, so SETTING_DEVICE_MEASURE_OUTPUT_COUNT gets 227. By the comment's lists, 227 is not a number any of the M3, M5, M6 or M7 groups claims. The nearest claimed ids are 137 below and 228 for the oscillogram length above, so 227 should be safe as a free id. Still, anything that looks up the measure-output count by the literal 257, rather than by the constant, would now break. That needs a search before I settle. The same search should catch any literal 227 that meant the log switch.

Next, the switch needs a real description. I'll add an entry in the setup block, next to the other IRIS-96 overrides. It will be a SettingsNew at Addr(SETTING_LOG_PC_DIAG) with range 0 to 1 and step and divider 1, and TypeUst set to 1. The exact meaning of TypeUst 1 should be checked against how the other on/off settings are typed. It has to be a fresh entry rather than a Max tweak, because without the number change there was probably nothing under 0x101 that fits a switch. I also need to confirm that Addr maps 0x101 to the register where the device keeps the counter log flag, not to the one the measure output count used. If Addr is a plain per-id table, it may need an entry of its own.

A test should pin down a few things for the IRIS-96 map. GetSetting(0x101) should return a setting with Min 0 and Max 1. Looking up the measure-output count through its constant should still succeed with its previous range. The register address for 0x101 should be the one the device uses for the log switch. A separate test should collect every public SETTING_ constant and check that no two share a value, since a silent collision like the old 257 is exactly the kind of slip the swap could repeat. Finally, constructing PcLogModelView for ir306 and reading its switch should go through this entry without hitting a missing key.